The device configuration forms write their settings with SetMaskValue calls that address registers by bare numbers: 25 for the DO1 relay start action, 4 for the serial port parity and stop bits. Across the many device forms these same numbers repeat with no label. A reader cannot tell which register a call targets. If a register ever moves, every literal has to be found and edited by hand. The register targets should be referenced by readable names, so that the relay start action and serial port handlers clearly say which register they touch and can be kept in step with the other forms.

In this form, the DO1 start action handler calls SetMaskValue with a literal target of 25. "None" clears masks 1 and 256. "Relay On" sets both bits. "Relay Off" sets bit 1 and clears bit 256. The parity handler writes mask 3 on target 4, with values 0, 1 and 2 for None, Even and Odd. Text matching none of these writes nothing. The stop bits handler writes mask 4 on the same target 4. Nothing is wrong with the values themselves. The problem is that the register address is a magic number. The same address appears in many forms, sometimes with different masks per device, and the number says nothing about what it is.

I am replacing the target argument with named members. Target 25 becomes relaystartenable, and target 4 becomes serialportsettings, matching the names the sibling forms use for the same registers. Other forms also use latchstate, TPCO2_BLCON, rtcsekundy and rtcrok. I am keeping the masks and values exactly as they are; only the address argument changes, so the bit layout for each device stays its own. I could put a local constant in each form, but a shared name keeps all forms pointing at one definition. So I still need to check where these members are declared and that each holds the number it replaces, 25 and 4 here. The masks stay literal because they differ between devices; for example, another form uses 0x11 for parity.

A test should pin down that each handler calls SetMaskValue with the same mask, value and register as before. The relay handler should still write both masks to register 25. Parity and stop bits should still go to register 4. Text that matches no choice should still write nothing.